Searching for cars in this decoder gives wrong results. Cars from the exact year or kilometre limit the user enters are dropped, because the limits act as exclusive. A plain-text query that isn't a number can reuse stale year matches. It can also return the same car several times and more cars than the cap allows. Listings whose page has no image separator end up with no image. Min/max filters should include their boundary values. Queries should give unique results within the usual limit. Every car should show at least its main picture.

In this decoder the year and km filters compare with strict `>` and `<` against `yearMinInt`, `yearMaxInt`, `kmMinInt` and `kmMaxInt`. So asking for cars from 2015 onward drops the 2015 cars themselves. Users read "min" and "max" as inclusive, so I'm switching to `>=` and `<=`. In the query branch, `yearItems` is only assigned when the query parses as a number. Otherwise it keeps whatever it held before. It should be set to an empty list in the else branch so a word query contributes no year matches. The query results are also a concatenation of the year, make, model and badge lists. A car that matches more than one of them, for example make and badge, appears twice, and nothing caps the total. I'll run the combined list through `Distinct()` and `Take(MAX_CARS)`. I could dedupe by URL instead, but `Distinct` keeps things simple and is the same fix the sibling decoders need. It probably only removes repeats that are the same object reference, which these are, since they come from the same `items` list.

The image check tests `imageLines.Length == 0`. `String.Split` never returns an empty array, so the fallback to `item.Image` never runs. One element means the separator wasn't found, so the condition should be `<= 1`.

The other decoders need the same query fix, and the test file is growing. A test here should check that cars exactly at the year and km limits are kept. It should check that a car matching both make and badge appears once, that a non-numeric query doesn't pull in year matches, and that a page without the separator still yields the main image.